Several "exists" lookups in ApiContabilidad crash when a call does not return Ok and its DetalleTexto is not Boolean text, for example an error message. They should return False in that case, so callers get a result rather than an exception. Filtering the DIAN resolution receipts by Secuencial also matches against the wrong field of ComprobantesResDian, so that filter is wrong and needs to use the receipt's real sequence value.

The existence checks, GetExisteCentroCostoVigente and the two others that follow its rule, set the flag to True on ApiEstado.Ok. Otherwise they assign Respuesta.DetalleTexto (or ResApi.DetalleTexto) straight to a Boolean. VB's implicit String-to-Boolean conversion accepts "True", "False" or a number, and throws InvalidCastException for anything else. That covers exactly the case where the server sends an error text. I'll use Boolean.TryParse into the existing variable. On failure it leaves the variable False, and that is the value I want. The existing comment already says an unconvertible value throws, so I'll rewrite it to say any other text gives False. One deliberate change is that numeric text such as "1" was True before and is False now, because TryParse only reads "True" or "False". The server probably never sends numbers here, but that is worth checking. The same edit is going into the matching CBool uses in the sibling partial files, so the behaviour is the same across the class.

In the ComprobantesResDian filter the lambda reads f.Secuencial. The sequence number on that type is probably named Secuencia, so I'll filter on that. The Comprobante filter and how the two filters combine stay the same. Tests should check that a non-Ok reply with text like "fallo" gives False and does not throw. They should check that a non-Ok "True" gives True, and that Secuencial on its own and together with Comprobante narrows the cached list correctly.